The stage script's weapon-drop switch does not compile when the game is built and run outside the Unity editor by the new command-driven host and its tests. Inside the class, `Player.eWeapon` resolves to the class's own `Player` member instead of the player type, so the stage scene never runs. The switch should name the player's weapon enum unambiguously, with its behaviour unchanged.

In Stage_One, `Player` names a member of the class; the drop code reads `Player.transform.position` from it. `player` is the Player component, and the switch reads its weapon. The case labels use `Player.eWeapon.none`, `.axe`, `.spear` and `.sword`. In that scope, simple-name lookup finds the member `Player` before the type. The enum is then looked up on that member, not on the Player class, and the build fails. Renaming the member would touch every use and anything that assigns it from outside, probably scene setup, so that needs a look. Writing `global::Player.eWeapon` in the labels is the smallest fix and means exactly what was meant. `Player.transform` stays as it is, since the member is what those lines want.

I still need to check the file for any other bare `Player.eWeapon` that hits the same lookup. A test should confirm the stage builds, and that with each starting weapon the matching item drops and the right decision starts. With no weapon, that is an axe and `StartDecisions(2)`.